When defining import columns for Excel import, every typed field (string, decimal, Int32, Int64, bool, DateTime) forces the caller to state whether nulls are allowed, even though most columns are optional. Column definitions end up cluttered with repeated "true" arguments. Callers should be able to declare a nullable column with just its name, and still state nullability explicitly for required columns, without breaking existing definitions.

Each typed subclass of ColumnField (StringField, DecimalField, Int32Field, Int64Field, BoolField, DateTimeField) takes a name and a required allowNull bool, then optional defaultValue and uDFType, and hands everything to the base constructor with its CLR type. Because allowNull has no default, every caller must pass it. The simplest fix is to give allowNull a default of true in each subclass constructor. That keeps the parameter order, so existing positional calls like new StringField("X", false) still bind the same way, and named uses of defaultValue or uDFType keep working. I considered adding a second name-only constructor overload. I decided against it because it doubles the constructors across six classes, and because the optional parameters already follow this pattern. I am leaving ColumnField's base constructor alone, since the subclasses are the public entry points.

The main risk is the chosen default. Any column meant to be required now has to say false explicitly, or nulls will pass quietly. Before trimming arguments, I should review the call sites in the other files that build these field lists, probably the import definitions. Only explicit "true" arguments can be dropped, and every "false" must stay. A test should check that each subclass built with only a name reports allowNull true and the right data type, and that passing false still marks the column as not nullable.